In ForJoin73, each raycast branch updates the stored distance only when the ray hits something. When a tile moves away and its ray stops hitting anything, the distance static still holds the old value. Any code reading it then believes the old neighbour is still right there, so separated tiles can still count as joined. The distance should stop showing an adjacent neighbour whenever the ray misses, and it should do so on the same frame. The stored hit itself can stay as it is. The comment that documents the miss behaviour should describe the new rule.

Today every per-marker block in ForJoin73's update works the same way. It casts from `v` either right or down. On a hit it stores the RaycastHit in a static such as `HrR` and the hit distance in a static such as `DrR`, and draws a one-unit debug ray. After the if, it always assigns the transform to an `M...` static such as `MrR`. The branch has no else. On a miss both the hit and distance statics keep whatever they held last, and the existing comment says so outright: readers may see stale data. For adjacency that is the real problem. A distance is what tells a reader the neighbour is close. If it freezes at its last small value, a tile that has been dragged away keeps reporting a join.

The smallest fix that removes the false adjacency is to give each distance a definite value on a miss. I'll set it to `Mathf.Infinity`. It is a float that no real hit can produce. Any check along the lines of "distance less than some threshold" then fails on its own, with no change in the readers. Zero would be worse, since it looks like touching, which is exactly the wrong signal. A negative sentinel would force every reader to special-case it, and I'd have to check each comparison to know it was handled. I'm leaving the `H...` RaycastHit statics alone. Clearing them to `default` would change what readers see in fields like `collider`, and they could start seeing nulls. That is a larger behavioural change than the one asked for. Infinity on the distance is enough to break the link. The `M...` transform assignment also stays exactly where it is.

The change has to cover every branch in the file: `DrR`, `Dd2R`, `DgR`, `Di3R` and `DwR` for the rightward rays, and `DeD`, `DwD`, `DgD`, `DlD`, `Di2D` and `DnD` for the downward ones. Missing one would leave a single marker with the old sticky behaviour, which is hard to spot. The sibling scripts (ForJoin13, ForJoin14, ForJoin165 and others) have the same structure. They are getting the same else branch, so the rule stays uniform across levels. I also need to rewrite the comment on the `"r"` block. It currently says the distance keeps its last value; it should say the hit keeps its last value and the distance becomes infinite.

There are some edge cases to think through. Before any hit has ever happened, the distance statics start at the float default of zero. From the first frame that ray misses, they now become infinite instead, which is probably better, though readers that relied on the zero should still get a look. Any code doing arithmetic on these distances, rather than comparing them, would now produce infinity or NaN. Those callers need checking. I can't assume every consumer only compares against a threshold. Because the fields are statics shared across instances, the last marker to run in a frame still decides the value, exactly as before.

A test should place a marker tile next to a collider and check that the distance matches the gap. It should then move the tile so the ray misses and check that the distance is infinite on that same frame while the hit static is unchanged. Finally it should move the tile back and check that a finite distance returns. Running this for one rightward and one downward marker would pin down both ray directions.